The Store Area Outlets by Drainage Point geoprocessing tool (AHStoreAreaOutletsbyDrainagePoint) does not behave like a working tool when ArcGIS uses it through its geoprocessing function interface. Calls for the tool's name, display name, parameters, licensing, validation and execution land on empty placeholder members. Those members return nothing and do nothing. As a result the tool can show up without a name or parameters, report as unlicensed, or run without doing any work. The interface should instead reach the class's real implementations, the same fix being made across the other Arc Hydro tools.

At present the class contains a block of empty members: Execute1, GetRenderer1, IsLicensed1, a series of read-only properties prefixed IGPFunction2_ (DialogCLSID, DisplayName, FullName, HelpContext, HelpFile, MetadataFile, Name, ParameterInfo), and IGPFunction_Validate. Each carries an Implements clause pointing at the matching IGPFunction2 or IGPFunction member. Their bodies are empty, so through the interface the tool returns Nothing for names, parameter info and messages, zero for the help context and False for licensing, and Execute does nothing. Any real implementations of these members in the class are cut off from the interface.

The cause is the binding, not the logic. In Visual Basic an interface member can be mapped to only one class member. While these stubs hold the Implements clauses, the properly written members cannot claim them. The other tool classes show the same pattern being corrected. The stubs lose their Implements clauses, and the real Name, DisplayName, ParameterInfo, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, Validate and Execute members gain Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clauses. For this class I need to do the same. I should check that the real members here receive the matching clauses, probably elsewhere in the file. If they don't, the class will fail to compile for not implementing the interface, and that failure is actually a useful check.

I could instead fill each stub with a call forwarding to the real member. That would duplicate every entry point and leave two names for each one. I could also delete the stubs outright. For now I'm only detaching them, which keeps this edit small and matches the sibling files. They become plain members that nothing routes to and can be removed later. One caveat is that they stay Public here, so Execute1 can still be called directly and will silently do nothing. That is worth a note but isn't a reason to widen this change.

One detail needs a look. IGPFunction_Validate is bound to IGPFunction.Validate, not the IGPFunction2 version. The sibling classes attach the real Validate to IGPFunction2.Validate, which should cover the inherited member. I should confirm that the real Validate here ends up as the only member implementing it, so it isn't bound twice or left unbound. The same goes for each property: exactly one member per interface member, with matching signatures.

A test should obtain the tool as IGPFunction2, ideally through the function factory, and pin down several things. Name should return the expected tool name rather than Nothing. DisplayName and ParameterInfo should be non-empty. IsLicensed should be True. HelpFile should return the toolbox help file. FullName should resolve back to a function with the same name. A Validate call should return messages instead of Nothing. These checks are what distinguish the real members from the placeholders.